On machines whose regional settings use a comma as the decimal separator, such as German or French locales, the NPC physics table reads its decimal columns wrongly or fails to load. The affected columns are angular drag, drag, mass, bullet force and angular velocity, and bomb force and angular velocity. The CSV data is written with a dot as the decimal separator. So "0.5" is either rejected or read as the wrong value, depending on the locale. These columns should read the same on every machine, whatever the player's or developer's system culture is. Whole-number columns should behave as they do now.

NpcObjectPhysicsTable parses each float column with Convert.ToSingle on the raw string and passes no format provider. That call uses the current thread culture, which in a shipped game is whatever the user's OS locale is. The data files use "." as the decimal separator. Under a culture whose separator is ",", a value like "0.05" probably does not parse as intended. It may throw a FormatException partway through loading, or the dot may be taken as a group separator and the value silently scaled, so mass and drag come out wildly wrong. Either way the physics behaviour depends on the machine, not on the data.

The fix I want is to pin parsing to CultureInfo.InvariantCulture on every Convert.ToSingle here, and to add the System.Globalization using. I could set the thread culture once at startup instead. That would be more fragile, though, because any code that changes the culture, or any thread started later, would bring the bug back. It would also change string formatting across the whole game. Passing the provider at each call site keeps the behaviour local and explicit. I'm leaving the Convert.ToInt32 calls for the random force min/max alone. Whole numbers without separators are not affected in the same way, and those lines are outside the issue.

This is not specific to this table. The same pattern shows up in the particle, sound, bullet, mission, map and NPC AI tables. Each CSVParser subclass that reads floats needs the same treatment, and I still need to search the rest of the project for bare Convert.ToSingle and float.Parse calls.

A test should set the current culture to something like de-DE and load a row with dotted decimals. It should then check that drag, mass and the force values match exactly, and that the result is the same under en-US.